The class doesn't build: EncodeString and DecodeString both fail to compile at the character-building step. Both methods need to compile and keep producing the same output, because callers rely on text encoded with a password decoding back to the original.

Both methods walk the input from left to right. For each character they take its code with Asc, shift it with AddToIndex or GetOfIndex using VirtPos over the password codes, and append the result as a character to strLoesung. The append uses Chr$. In VB.NET, Chr returns a Char, and the $ type character says String. The compiler rejects that mismatch. Right$ is fine because Right really does return a String, so those calls stay as they are.

I'll call plain Chr in both places. Concatenating a Char onto a String with & works, so strLoesung builds the same way. I'm not switching to ChrW. Chr is the closest match to the intended call, and a different mapping for codes above 127 could change existing encoded output. Chr still throws for out-of-range codes, so the range AddToIndex can return probably deserves a look. A test should check that DecodeString of EncodeString gives back the original, including characters above 127.